Opening a codeplug whose zone or RX group list has an empty entry in the middle leaves the lists wrong. The entries after the empty one sit in the wrong rows, there is a gap in the list, and digital channels assigned to a later RX group point at the wrong group. After opening, the entries should be packed with no gap, and each channel should keep the RX group it really belongs to.

On load, RX groups whose member count reads 0 or 255 are skipped, and each kept group's row in E5P comes from the loop index, as in `E5P(i) = ZJ`. Zones work the same way through `E0P(j - 1) = j`. The count, E0num or E5num, only goes up for kept records. So once one record is skipped, the slots stop matching the count: one slot stays empty, and the last kept entry falls outside 0..num-1. The fix is to fill `E5P(E5num)` and `E0P(E0num)`, the next free row, so the rows stay packed.

Packing the rows changes what a row number means. A digital channel's RX group in bytes 50–51 holds the group's record number, not its row. So when DataToCH1 reads a channel with pb = 0, I rewrite that field to the row: the index of that record number within the first E5num entries of E5P, plus one. If the record is not found, this yields 0, which probably reads as "no group". I would rather do this than keep the gaps and teach every list page to skip holes. I also need to correct the comment on the group scan, which claims zones behave differently.

The test builds three zones and three RX groups, leaving the middle one of each without members, and puts a channel on the last group. It then saves and reopens. It should check that each count grew by two, that the last entry now sits in row N+1, and that the channel's group number is N5 + 2.